The handler that answers the page's "discoverBoostRoute" request is called HandleWeb, which says nothing about what it does: it checks candidate BOOST routes and records the verified one. Inside it, the request id is held in a variable named entryPreference, although it is not an entry preference at all. The fetched BOOST profile is also copied into a second local for no reason. These names mislead anyone reading or changing route discovery. The handler should have names that match its job, and its behaviour should stay exactly as it is now.

At present HandleWeb refuses to run while any boost, stop, preference or download activity is busy. It round-trips the payload through Json into a key map and reads "id" into entryPreference, rejecting it unless it matches ^[a-zA-Z0-9_-]{1,80}$. It then stores that value in boostDiscoveryId and later passes it into the VerifiedBoostRoute it creates. The name entryPreference is wrong and confusing, because the same method also deals with real entry/exit preferences from the page. The dispatcher calls HandleWeb for "discoverBoostRoute", and that name hides what the method does. The profile is loaded into remote and then copied into configuration with nothing in between.

I am renaming the method to CheckBoostRoute and the id variable to requestId. I am also assigning the WebPreview-or-BoostProfile result straight to configuration and dropping remote. I considered keeping both locals, but remote is used nowhere else in the shown code, so the copy only adds noise. A broader restructure is out of scope. This is purely a naming cleanup, and the regex, the Russian refusal messages, the busy guard and the order in which fields are cleared all stay as they are.

The one other call site I know of is the "discoverBoostRoute" branch in the action dispatcher, so it must call the new name. I should search the project for any other references to HandleWeb and update them too. Other similar cleanups are being made in the same sweep: generated becomes loginCode in RunWebLogin, loadedDeveloper becomes submittedDeveloper, and the duplicate boost/boostProfile local in the launch path goes away. They follow the same intent. I need to check that requestId does not shadow a field or another local in this partial class.

Since behaviour must not change, the tests should pin down the observable contract. An id of "route_7" is accepted, while "" or "a b" raises InvalidOperationException with the same message. The id sent in is what boostDiscoveryId holds and what ends up in verifiedBoostRoute. In preview mode the previewBoost profile is still the one used. The busy guard still refuses a second request while one is in flight.